Across the test suite, every test that needs a trigger zone builds it by hand. It creates an object, gives it a trigger box of some size, and adds a component. Some test classes keep their own private helper for this. The setup should be one shared call so the tests are shorter and consistent.

In these player tests, the spikes case and the rising-water case each repeat the same three steps. Each calls Level.Obj with a name at the player's position, then Level.Box with Vector3.one and the trigger flag true, then Level.Add for the component (Dangerous or RisingWater). Other test classes do the same. WorldTests and EffectTests each keep their own static Trigger<T> helper, and EffectTests' version hard-codes a 1×3×1 box. I'll give Scene a shared Trigger<T>(position, size) that names the object after the component type and returns the component, so callers can chain a field like .water = move.

The object name changes from "Spikes" to the type name, while "RisingWater" already matches its type name. That needs a check for anything that looks objects up by name, but these two tests don't appear to. The private helpers go away, and EffectTests passes its 1×3×1 size explicitly. The existing assertions should still pin the behaviour: canControl turns false, the hit sound plays, and the water lands at -5.